The digger built by the test host never gets through a full round of its cat-and-truck animation after a scoop is dropped on the cave. The truck's parts lack the clips they are told to play going in and out, and the cave and sandbag animations never report that they have finished. So the test can only check the state flip to exploring, and faults later in the dig sequence go unseen. The host digger should play a whole round to the point where the thrown sandbag is put away, and do it without exceptions.

Right now the host adds an ExplorerTruck under the digger, calls Wire on it, and fills the atlases of its exSprite parts with the truck's sprite names. It gives the exSpriteAnimation parts no clips. The explorer code probably plays a clip on each truck part going into the cave and another coming out, and it probably waits on end-of-clip callbacks from the cave ("Cave", "Cave_Off"), from the truck's sandbag ("sandbag_animation"), and from the digger's SandbagParent ("SandbagParent_Working", "SandbagParent_Finish"). I still need to check those names against the explorer code. With no clip to play, or no clip-end event, the round stalls or throws partway. I'll give each truck part two one-frame clips, "TruckIn" and "TruckOut", each a third of a second long. They need to be real exSpriteAnimClip assets so the sprite animation actually runs and finishes. For the cave and sandbags I'll use the existing OnClipEnd and ClipsEnd helpers rather than building real clips, because all the game code needs from them is the end callback. I pass null handlers where the game's own listeners should fire.

The test should drive a dig with the round flag set. It should run the host until the truck's sandbag is no longer active, with a 2400 limit on the run. It should also assert that Host.Exceptions has not changed, so a thrown exception partway through the round fails the test, with the log attached.